Some local names in the comments setup of the editor window are misleading. The second collection view source is called viewSource2, and its view is viewCgComments, which looks like a typo for the dgComments grid. I want names that say what they hold, so the binding code reads clearly. Nothing should change in behaviour.

Right now the window builds two CollectionViewSource objects. One wraps entries and one wraps comments. The entries one has clear names, viewSource and viewDgEntries. The comments one is viewSource2 and its view is viewCgComments. That "Cg" breaks the dg-prefix pattern the grid names use, since the view is assigned to dgComments.ItemsSource. Anyone scanning for the grid's view would miss it. I'll rename them to viewSourceComments and viewDgComments. I'm not going further and renaming viewSource to match, because the entries names aren't misleading and I want to keep the change small.

Both names are locals in this method, so the only other use to update is the dgComments.ItemsSource assignment. Nothing else should refer to them. This is a pure rename, so nothing needs a new test. The check is that the project builds and the comments grid still fills and filters the same way. Alongside this I'm doing similar renames in the model classes: cComment becomes cComments, and the misnamed users/user loop variables in the shift loader become shifts/shift.